Each row in the achievements list ignores the name and description text IDs it is given and builds its own from the achievement type. If an achievement's config uses different IDs, the list shows the wrong text. Rows should display the localised text for the IDs they receive.

Right now AchievementItem.Initialise takes a type, a name and a desc, but only the type is used. It builds "ID_" plus the type name plus "_Name" or "_Desc" and looks that up in Localisation. The name and desc parameters are never read. The text therefore only comes out right while the caller's IDs happen to match that pattern. That is probably true today, since the header comment says the IDs follow AchievementUtility's naming. But the rule is written out a second time here, and any config entry that differs is silently overridden. The fix is to pass name and desc straight to Localisation.instance.GetText. I keep the Commit calls and the lock handling as they are, and I reword the header comment so the config's IDs are the source.

I still need to check that every caller of Initialise passes text IDs, not text that is already localised. Otherwise the lookup would be fed a display string. The type parameter may no longer be needed for text, but it may still matter for other uses, so I leave the signature alone. A test should build a row with IDs that do not follow the "ID_<type>_Name" pattern and confirm the row shows their localised text.